When a project is saved before the main window is shown, the output line that reports the saved file should still show the file path as a clickable link. Today the text style alone is not enough: the link is not drawn in blue. That makes it inconsistent with links written after the window appears. Lines written early should look and behave like later ones.

The window test currently shows the form first and then calls SaveToPmx. So it only covers the case where the output box already exists on screen when the line arrives. It checks that the character at the file name carries exactly one style via GetStylesOfChar, then clicks it. That passes even if the style is never drawn. Colouring is probably applied only once the control has a handle, so a line appended before Show keeps its link style in the data but is painted in the default colour. I should find where OutputTextBox applies link colouring. It needs to apply colour to text added before the handle exists, or when the handle is created, rather than relying on the style list alone.

The test should save before Show, then pump messages with Application.DoEvents. It should select the single character at the link position and assert that SelectionColor, read through the RichTextBox base, equals Color.Blue by ARGB. The selection then needs clearing with Select(0, 0) so the later mouse-up click test still sees the link at the same point.